When a VB framework delegate such as Func(Of Integer, String), Action(Of String), Predicate(Of T), Comparison(Of T), Converter or EventHandler(Of T) is converted to a Python type hint, it becomes a bare Callable. The signature is lost. The hint should be a parameterised Callable[[parameters], result] built from the delegate's type arguments, so the converted code keeps its typing.

Right now the VB-to-Python type conversion sees a delegate through IsDelegateType and sets converted_to to "Callable". The type arguments never get turned into Callable's argument list. FrameworkDelegates only knows the arity rules. I want a static helper next to them that takes the delegate name and the already-converted type arguments and returns the text inside the brackets. The type-conversion code then puts that into type_args. I match on the short name after the last '.', the same way IsDelegateType does, so System.Func and Func behave alike.

The arguments have to be split with StringHelper.SplitOutsideBrackets, because nested generics like dict[str, int] contain commas. Each delegate maps differently:
- Func and Converter take the last argument as the result.
- Action returns None.
- Predicate returns bool.
- Comparison takes its single T twice and returns int.
- EventHandler puts object before its argument and returns None.

When there are no type arguments, or the name is not in the list, I return an empty string so a bare Callable still comes out. I also need an object mapping for Object, because EventHandler and similar types use it. Tests should check a Func with one and with several arguments, an Action, a nested generic argument, and a non-generic Action.